Resetting progress turns steering assist off for players who never changed that setting, even though the game treats it as on by default. A reset should clear progress but leave every game setting effectively as it was, including steering assist.

ResetProgress reads the current game settings with SaveGame.GetInt, each with a fallback default: steering sensitivity, transmission, difficulty, steer assist, stability assist, controller layout and others. It then probably writes them back after wiping progress. For GAME_SETTINGS_STEER_ASSIST the fallback is 0. If the player never touched the setting, the key may not be stored, so the reset reads 0 and persists "off". Elsewhere the game probably treats the missing key as on, which makes this a silent flip of the setting.

The smallest consistent fix is to make this fallback 1, matching the game's default. I could instead preserve only keys that actually exist. But every other setting here uses the read-with-default pattern, so aligning the default keeps the code uniform.

I still need to check every other read of GAME_SETTINGS_STEER_ASSIST and confirm they all use 1. If any use 0, the defaults would disagree again.

A test should cover two cases. With no steer-assist key saved, a reset leaves assist reading as 1. With an explicit 0 saved, it stays 0.